The tab strip makes a brand-new system or professional renderer every time its current renderer is requested. That happens often while painting, so it wastes allocations and throws away whatever state the renderer holds. I want each style to reuse one shared renderer instance while keeping the same look.

Today the property in TabStripRenderer that picks the renderer looks at strip.RenderStyle. For System it returns a new ToolStripSystemRenderer, for Professional it returns a new ToolStripProfessionalRenderer, and for anything else it returns ToolStripManager.Renderer. The property is probably read on every render callback, so each paint allocates a throwaway renderer. That also resets any internal caching the renderer does, such as the professional renderer's colour table.

I'll hold two static readonly instances, one per style, and return them instead. They are shared across all TabStrip instances, which should be fine as long as these renderers don't keep per-strip state. That is worth a quick check, along with thread affinity, since UI runs on one thread anyway. I'm not caching per instance or lazily because a static field is simpler and costs little. The ToolStripManager.Renderer branch stays as it is, so global renderer changes are still respected. A test should confirm that repeated reads for the same RenderStyle return the same object, and that switching styles returns the matching renderer type.